The async mappers that convert MoeinTafsilGroupRelations records to and from their business objects cannot take a cancellation token in MapAsync or MapListAsync. The shared mapper contract, and every mapper like this one, should be able to receive a token, so callers with long-running or abandoned work can pass one through mapping. Each implementation has to match that contract or the build fails. Callers that pass no token should keep working unchanged. While in the file, any using directives it no longer needs should be dropped.

Today the nested mapper in this repository implements IItemAsyncMapper<MoeinTafsilGroupRelations, MoeinTafsilGroupRelationsBusiness> and its reverse. It has two MapAsync overloads, one for each direction, and two MapListAsync overloads. Each takes contextGuid, source, an optional destination and an optional tranName. The list methods hand all the work to MapperUtilities.MapListAsync, passing this mapper so each item goes through the single-item logic. None of these methods can accept a CancellationToken. The shared mapper interface is probably gaining one, and that will break compilation here and in every other mapper, such as the PrdAnbarGardani, MetaData, Product compact and index mappers.

I plan to add a trailing System.Threading.CancellationToken token = default to all four signatures. Putting it last with a default leaves every existing positional and named call valid: callers that pass nothing get CancellationToken.None. I will fully qualify the type instead of adding a using directive, so the edit stays small and matches the other mapper files. I will not make the token required, because that would force changes on every call site at once.

In this file the token is only accepted for now. MapListAsync still calls MapperUtilities.MapListAsync with source, contextGuid, this, destination and tranName, and does not pass the token on. The single-item bodies also do not check it. I still need to check whether MapperUtilities.MapListAsync has, or will get, a token parameter. If it does, passing the token through is the natural next step. Until then, cancelling has no effect inside these mappers. I will also remove the PacketParser.JTable and PacketParser.Models usings, which this file probably no longer uses. The build will confirm that. Every other IItemAsyncMapper implementation in the solution has to change the same way, or it will stop matching the interface.

For tests, I want compile-level coverage first: the mapper should still satisfy both interface directions. Then I want a round-trip test that maps a MoeinTafsilGroupRelationsBusiness to the stored record and back, once with no token and once with an explicit token, and checks the fields match. A list test should confirm that MapListAsync still returns one mapped item per source item, whether or not a token is supplied.